Every EB_NEW_PRODUCT record builds its own private copy of the getter and setter lookup tables, so loading many products wastes memory and construction time on identical delegate dictionaries. The tables should be built once and shared by all records, while each record keeps the same get and set behaviour it has today.

Right now _getbox and _setbox are instance fields initialised with collection initialisers. Each new EB_NEW_PRODUCT therefore allocates two dictionaries and fills them with lambdas. Those lambdas take the record as their first parameter (m) and capture no instance state, so every copy is identical. The comment above _getbox even states that every record carries its own copy. With large result sets this is pure overhead.

Since the delegates already receive the target record explicitly, I can make both fields static without changing a single entry, and the initialisers run once with the type. I prefer this to lazy caching elsewhere or a singleton holder because it is the smallest change and keeps the tables where they are declared. I need to update the comment so it says the table is shared. I should probably check that nothing adds to or removes from these dictionaries per instance, because a static table would leak such changes across all records. Concurrent reads of a Dictionary that is never modified are fine. A test should confirm that two records share the same table and that getting and setting still work, including the null and FormatException cases on the setter.